The window interop class exposes methods such as resizeTo and resizeBy, but it raises none of the browser window's events. Managed callers cannot subscribe to load, unload, help, focus, blur, error, resize, scroll or beforeunload on the page window. These should be available as ordinary .NET events.

Right now the window class ends with resizeTo and resizeBy, both extern and InternalCall. Nothing on it relates to HTMLWindowEvents, so a caller who wants to react to load or scroll has no managed way to hook the connection point. The event interface HTMLWindowEvents_Event and its provider are being added next to this class. The provider lazily creates a sink helper bound to the source interface GUID and stores each handler in a delegate field, so the window class only needs to surface the nine events as extern event members. That keeps the class consistent with its other extern members, and the runtime routes add and remove through the ComEventInterface provider. I avoid writing hand-made add/remove bodies in the window class itself, because that would duplicate the provider's logic.

The event names and handler types have to match the interface exactly. The class probably also needs to list HTMLWindowEvents_Event among its interfaces, so I will check its declaration. The handler delegate types are defined elsewhere and still need a look. onhelp returns bool, and the sink answers false when nothing is attached. A test should attach and detach a handler for a void event and for onhelp. It should confirm that firing reaches the delegate, that the sink answers false after detach, and that removing a handler that was never added does nothing.